The console host stalls while it waits for a typed command. Until a line arrives on standard input, the player is not serviced and a quit request is not noticed. Input should be read in the background so the main loop keeps running between commands.

Main starts the Player and asks for a line with Console.In.ReadLineAsync. It then loops while EngineHost.QuitRequested is false, checking line.IsCompleted, running the command, and starting the next read. The design assumes the read is truly asynchronous. Console.In is probably a synchronized reader whose ReadLineAsync just calls ReadLine and returns a completed task. If so, each call blocks the main thread until the user presses enter, so the IsCompleted check never sees a pending task. The loop's polling idle path is probably never reached, and quitting waits on a keystroke.

I want to keep the polling structure and change only where the read runs. Wrapping Console.In.ReadLine in Task.Run moves the blocking call onto a thread-pool thread and returns a task that really stays pending. That needs a using for System.Threading.Tasks. Only one read is outstanding at a time, because the next read starts after the current result is consumed. If a quit is requested while a read is still pending, that worker stays blocked on stdin. This probably does not keep the process alive, but it is worth confirming. ReadLine can return null at end of input, and the existing handling of that case still needs a look. A test should pin down that the loop keeps iterating and exits on a quit request with no input supplied.